The self-test measurements give the second out-flag of checkFlagsAndPause, the one that drives the outer master repeat loop, a different name in almost every file: skip, complete, and so on. The name "skip" suggests skipping a test, when the flag actually means "run the whole test again." I want one accurate, consistent name for this flag across the measurement files so their loops are easy to read and maintain.

In this SPI bus test, `skip` is set to false at the top of each pass through the outer do-loop. It guards the test block with `if (!skip)`, is filled in as the second out-parameter of checkFlagsAndPause, and ends the loop with `while (skip)`. So when it is true, the test runs again; nothing gets skipped. Other measurements call the same flag `complete`, which is also misleading. One file already uses `testRepeat` for the first out-parameter, paired with `condRepeat`. There I need to move the inner `do … while` onto `condRepeat` and drop that local, so that `testRepeat` consistently means the second flag.

I rename the flag rather than restructure the loops. That keeps behaviour the same: the reset, the guard, the out-argument position and the loop condition all stay where they are. It is purely a rename within each method, and the `retry` and `saveData` locals are untouched. The only risk is binding the wrong out-position, so I check every call site against checkFlagsAndPause's parameter order. A test should confirm that a repeat request from checkFlagsAndPause still reruns the whole measurement, and that retry still loops only the inner condition.